PlayerEffectData stores one hanging place in a list that is always one entry long, along with an id field kept only for the record. getPosData looks the ride state up in that list even though every state gets the same place. It should hold just the single place and return it for any ride state, with nothing the effect does not need.

Today the constructor builds a local PosData. It sets the bone to BASE_BONE and fills in the rest from EffectConfigData when the config exists. It then adds that PosData to posList, which is the only thing ever added. getPosData checks whether rideState falls within the list's range, from zero up to but not including Count, and otherwise falls back to entry 0. With a single entry, every path returns the same object. The list, the bounds check and the System.Collections.Generic import add nothing. The public id field is assigned in the constructor, and nothing else in this class reads it.

I'll keep the PosData in a field that is initialised at declaration and fill it in the constructor. getPosData then returns it directly. I'm keeping the rideState parameter so callers such as AnimalPlayer.addHangerEffect don't have to change, and I'll drop the doc comment's line about unknown states falling back to entry 0. Removing id from a public class means I still need to search the project for readers of PlayerEffectData.id before deleting it. A test should check that getPosData returns the same bone for rideState 0, a negative value and a large value, and that the bone is BASE_BONE when there is no config.